After a page transition that loads a scene without initial data, BaseController.instance still points at the previous page's controller, which has just been unloaded. It should point at the controller in the newly loaded scene, the same way it already does when initial data is passed.

Both transition paths load the target scene, then unload aliveSceneObj's scene by buildIndex, and only TransitionSequence goes on to invoke the callback. Neither path sets BaseController.instance. The comment I'm adding states that the scene change with initial data already assigns it, but I still need to confirm where that happens. Without the assignment, the static instance stays tied to a controller in a scene that has just been unloaded. Any code that reads it during or after the callback then gets a destroyed object.

I'll resolve the new controller from SceneManager.GetSceneByName(sceneName). I take its root objects, call GetComponentInChildren<BaseController> on each, and keep the first non-null result. The lookup has to come after the unload, or it could race with the old controller. In the sequence path it also has to come before the callback, so the callback sees the new instance. Using FirstOrDefault leaves instance null if the scene has no controller, which is better than leaving a stale one. GetComponentInChildren ignores inactive objects by default, so a disabled controller would be missed. Select and FirstOrDefault need System.Linq imported. A test should run a transition without initial data and assert that instance belongs to the new scene, including inside the callback.